The link table's method for getting its records as an array is called SetArray, even though it only reads them and returns a fresh copy. The name misleads anyone reading or writing against it. It should be named for what it does, and every caller should follow.

The link-table method named SetArray builds a new LinkTableRecord array sized by Count() and returns it. Its own comment says reordering the result leaves the table's order unchanged, so it is a getter. The name is especially confusing because the class also has SetArrayList, which really does write records back. In this file, the page copy path pulls newArray from another image page's linkTable, and the serialization method fills newArray from linkTable. Both read like assignments into the table when they are reads.

I'll rename it to GetArray rather than add a wrapper and keep the old name. A lingering SetArray would keep the confusion alive, and the callers are few. Besides the two call sites here, the existing test that loads a table, calls the method and nulls array[0] needs the new name. It should still assert that the table's record "0" survives. Any other callers in the project still need a search.